A freshly installed TellMe variable book is missing several columns that other parts of the system expect: Resource, IdResource, MultiValue, IdCalculatedReport and GroupLabelId. The reports web service (ReportsService) and the notification queries read these from the variable book, so on a new installation they fail or return incomplete data. The books we already have in the field, built from the 008 template, do have them. A new installation should produce a variable book with these columns, so the web service and notification lookups work without any manual schema fixes.

The code that defines the book template builds a list of CLS_Template_Fields, each with a section type, field type, name, description, screen position, tab index, length and the ActualizaChecka flag. It already has fields such as RelatedBook and the event flags up to EventoDelete. It has nothing for Resource, IdResource, MultiValue, IdCalculatedReport or GroupLabelId. The notification select in the data layer reads v.[Resource], v.IdResource, v.IdCalculatedReport and v.MultiValue through the variable alias, and ReportsService reads the same names. Any book created from this template therefore lacks columns that the other code takes for granted.

The cause is that the template here has drifted from the 008 template that existing installations were built from. I could make the readers tolerate missing columns, but that would hide the gap and leave GroupLabelId with nowhere to live. It is better to have the template itself declare what the rest of the code relies on. I'm adding a short comment saying where these fields come from and who reads them, so the next person doesn't remove them as unused.

For placement I follow the existing layout convention: rows step 22 units on Coord_Y and tab indexes step by 4. Resource and IdResource fill the open slots at 180 and 202, between the field at 158 (tab 28) and RelatedBook at 224 (tab 40), taking tab indexes 32 and 36. MultiValue and IdCalculatedReport come right after EventoDelete, at 312 and 334 with tab indexes 56 and 60. GroupLabelId goes at 444 with tab index 78 and is marked Hide, because it is an internal grouping label and not something users edit on the form. Resource, IdResource, MultiValue and IdCalculatedReport are declared NUMERO and GroupLabelId TEXTO. I also need to check that none of the new positions or tab indexes collide with fields further down the list that I haven't touched.

The other half of the fix lives in the data layer. The notification select also has to return VariableName, ReglaName, IdEscalacionControl and Titulo, because GetEntityObject reads those by name. The comment there currently claims they are missing. With both sides fixed, the columns exist in the book and every column the reader asks for appears in the query.

A test should install a fresh instance, create the variable book from this template, and check that the five columns exist with the expected types. It should then run a scenario that goes through the notification select and the report export path, so a missing column shows up as a failure rather than a silently empty value. The export tests that attach reports to rule e-mails depend on that path and should pass on a fresh install.